The start-up test helpers can only build a names list whose entries carry a name and a code. They also always drive frmSet to the same choice: Simplebus, Art. 3340 - 3342, Standard. That is not enough for tests of download and upload over the serial port. Those tests need list entries that also hold an indirect code, a zone (Plot) and a key, and they need to start the program under other systems or modes. The helpers should accept richer rows and an optional alternative setup choice, and the existing start-up, main window and layout tests should keep working.

WriteList currently takes a flat ParamArray of strings and walks it two at a time. Each pair becomes a Name element holding only Utente and Codice. StartWith clears dsName and dsPwd, opens frmSet, and sets RdBtn3, RdBtnSbStandard and ComboBoxSimple index 0. It then picks RdBtn5, puts the list file in TxtBox1 and clicks BtnAHEAD. Nothing in between lets a caller change the system or mode.

For the list I want each row as one string, fields separated by semicolons, in the order name, code, indirect code, zone, key. The flat pair scheme cannot be extended to five optional fields without counting positions. A single semicolon string reads naturally in tests, and it matches how the new serial tests will compare what the module stores, joined the same way. A field that is empty or missing should be left out of the XML entirely rather than written as an empty element. That way "ROSSI;1" produces exactly what the old pair did, and a row like "X;1;;2" skips CodiceInd. The tag names sit in a shared array indexed by position. A row with more than five fields would index past it, but no caller needs that.

For the setup choice I add an optional Action(Of frmSet) parameter. It runs after the default radio buttons and combo index are set and before the list file and Next. This keeps the default path identical when the action is Nothing. A caller only overrides what differs, instead of StartWith growing a parameter per radio button. It has to run before RdBtn5 and TxtBox1 so that the default list-file steps still follow whatever the action picks.

Every existing caller of WriteList has to switch to the new row form: this file's NextShowsTheListOfTheChosenFile, MainWindowTests.WithList and the three LayoutTests. A test should pin down that the plain "name;code" rows still give the same visible list. It should also pin down that extra fields reach the data. The serial download test will check the module's stored rows after a Simplebus Standard download.